Rarity-indexed arrays in the skill-coin loader are sized with a hard-coded 8 rather than with the rarity enum's count. If rarities are added or removed, these sizes fall out of step with eRare, and indexing by rarity can then go out of bounds or leave rarities unallocated. Array sizes should follow the enum.

At present, load() allocates m_SkillCoinSamuraiRare and m_SkillCoinSkillRare as new int[8]. It then fills only indexes 0 through 4 from the reader, so any higher rarity reads 0. getSkillCoinSamuraiRare indexes straight in with (int)rare. The bounds check therefore depends on 8 matching the number of rarities, and nothing ties the two together. I will size both arrays with (int)eRare.Max and update the getter's comment to match. I will leave the fill loops at i <= 4, because that count is set by the record layout, not by how many rarities exist. Changing it would misread the stream.

Other loaders make the same assumption: the command-exp rarity bonus array with its loop, and the rare-factor array with its clamp and padding loops. They should switch to eRare.Max at the same time. A test should check that getSkillCoinSamuraiRare accepts every eRare value below Max and returns 0 above index 4, and that the reader's position after load is unchanged.